The AM4 motherboard module no longer builds against the updated Super I/O service wrapper. Its reading call now returns a wider type than a byte, so the system, PCIe, PCH and SYS2 temperature reads no longer assign cleanly. The GPIO output call now needs the output level stated explicitly, so the memory reference-voltage setters break. The module should build again and behave as before. Temperatures stay byte values, with 0xff treated as "no reading", and the reference-voltage GPIO should still be driven before the SMBus write. Other board modules need the same treatment.

In the monitoring loop, each temperature slot (m_SYSTemp, m_NBTemp, m_SYSTemp2, m_SYSTemp5) calls Class_PELRAVELSuperIOService.hw_GetnVolt for its sensor. It stores the result in a local byte and keeps the new value only if it is below 0xff. Otherwise it keeps the cached field. In the voltage-setting switch, each of TYPE_REF_VOLTAGE, TYPE_REF_VOLTAGE2 and TYPE_REF_VOLTAGE3 first calls hw_setOutputGPIO(1, 3). It does this before the SystemInfor check. It then writes the table code to the SMBus slave, sending 0 when the code is 128.

Both failures come from the service's signatures. hw_GetnVolt now returns something wider than byte, and C# will not narrow that implicitly into the byte locals. hw_setOutputGPIO now takes a third argument for the level. The old two-argument form probably set a fixed level. I'm passing 1 because I take that to be the level these boards relied on. I should confirm that against the service before relying on it.

For the reads, the smallest fix is an explicit (byte) cast at each call. I could widen the locals and the m_ fields to the new type instead. But these fields feed the rest of the class, probably the UI as well, and everything downstream expects byte temperatures with 0xff as the sentinel. Changing the field types would spread well beyond this file. A cast keeps the 0xff comparison and the cached-value fallback working exactly as they do now. That includes the quirk noted in the comment: the first failed read returns whatever the field held initially.

The cast has edge cases that depend on what the wider type actually carries. If "no reading" now comes back as 0xff in a wider type, the cast keeps it as 0xff. If it comes back as -1 in a signed type, an unchecked cast also lands on 0xff, which still works. Any value above 255 would wrap silently and could pass the < 0xff test as a bogus temperature. I still need to check the new return range. If larger values are possible, a range check before narrowing would be better than a bare cast.

For the GPIO, I'm keeping the call where it is, ahead of the support check. That way the pin is still driven even when the item's label is empty, exactly as today, and only the argument list changes. The same edit belongs in the other board modules that use these calls. The B360 module has the same three reference-voltage cases. The X99 fan setup passes a (uint) cast into hw_setFanTempControl whose last parameter type appears to have changed too, so the bare 0x77 literal should go in. Other modules that call hw_GetnVolt into a byte or use the two-argument GPIO call probably need the same fix. A solution-wide build will find them.

A test should pin down three things. First, a service read of 0xff leaves each cached temperature unchanged, and a normal reading is stored as-is. Second, if the service can return -1 or values above 255, the test should fix what the cast produces for them. Third, each of the three reference-voltage cases calls hw_setOutputGPIO with (1, 3, 1) whether or not SystemInfor is empty. The SMBus write should still happen only when the item is supported, with 128 mapped to 0.